A full-circle arc saved to an .elrofen file and loaded back no longer starts at the same point: its start node ends up somewhere else on the circle. Round-tripping must preserve the start node so that saved models reopen unchanged.

When the start and end nodes are the same object, the arc constructor treats it as a full circle. It rotates the plane about its Z axis so that X points at the start node, then sets EndAngleRad to 2π. The rotation angle currently comes from origo.Value minus start.Value, which points from the start node toward the centre, the opposite way. It is also measured against plane.X with the operands in the other order. So the rotated X axis probably lands on a different point, such as the diametrically opposite one. A loaded circle then rebuilds its start away from the saved node. I want the angle from plane.X to the vector start minus origo, about plane.Z, which puts X exactly on the start node.

The test builds the circle through CSArcFromArcComponent with an off-origin centre at (100, 200, 0) and radius 2000, saves it with ElrofenIOHandler and reloads it through ElrofenLoaderComponent. It then checks that the start node is within six decimal places of the original. The off-origin centre catches any mix-up between the centre and the world origin.